Removing a linked record through a relationship passes the wrong table name to the GIS layer. It uses the name of the current definition, not the table the linked record actually belongs to. The linked record should be removed from its own table so the GIS data stays consistent.

The code picks the linked record from the store's GisDataModelList by matching the relationship element. It keeps a record whose TableName is among pRelationshipElement.RelationsTo and whose RelationIndexName value equals pCustomColumnName. It then calls RemoveGisRecord with gisDefinitionModel.Name. That name belongs to the definition being edited, and it can differ from the related table the record lives in. So the removal probably targets the wrong table or quietly does nothing.

I'll pass gisRecordModelToRemove?.TableName, so the table name always comes from the record being removed. That is better than trying to work out which RelationsTo entry matched. When no record is found, the record is null and the table name becomes null too. Whether RemoveGisRecord handles a null name and a null record cleanly still needs a look. The graphics cleanup after it already guards against a null record. A test should link a record from a different table and check that it is removed from that table.